In the area-based spawn code of SceneItemInit, the value picked at random from each per-area ID list, and the parameter of every *ItemInitByArea method, is called "index". It is not an index. It is the item's catalogue ID, such as a drug or car ID built from a type prefix plus an area. The wrong name makes a reader think a list position is being passed to the item constructors, the property-init helpers and the car save-data initialiser. The naming should say what the value is, so the spawn path reads correctly and is not misused. Behaviour must not change.

In the area-spawn switch, each case builds a prefix string such as "10" plus the area suffix ("90" for staff). It looks up the matching *AreaPreIDDic list, draws a random element with UnityEngine.Random.Range(0, count), and stores that string in a local called index. It then passes int.Parse(index) to the matching *ItemInitByArea method. Those methods take an int parameter also named index and forward it to new DrugItem(index), to DrugItemPropertyInit(index, ...), and in the car case to CarSaveDataControl.Init_new(index, out sd). The position in the list is the random integer from Random.Range. The thing stored in the list and passed on is an item ID. So "index" names the wrong concept in every one of these places.

That matters because the parameter flows into constructors and property lookups that key on item ID. Someone reading CarItemInitByArea could easily think Init_new gets a slot number and change the caller on that basis. The fix is to call the value what it is. I'm choosing "id" because it matches the ID-centric vocabulary nearby: the dictionaries are named *AreaPreIDDic, and the car path already deals with specialID and SpecialID. A longer name like itemID would also work. But "id" is short, the enclosing method names already say what kind of item it is, and it keeps the lines close to their current width.

I'm also considering whether to split out the random pick, the real index, into its own variable. That would change the statement shape, and the intent here is a pure rename, so I'll leave the structure as it is. The local is declared once in the drug case as a string and reused across the later cases of the switch, the same way pre and count are. I keep that pattern, so only the declaration in the drug case changes its name and the later cases assign to the same variable. Mixing tabs and spaces in the staff and car sections is untouched. I only swap identifiers within those lines.

Scope: the local in the switch and the parameters of DrugItemInitByArea, FoodItemInitByArea, WeaponItemInitByArea, ArmorItemInitByArea, ToolItemInitByArea, CarItemInitByArea and StaffItemInitByArea, plus every use of them in those bodies. The methods are private. Their only callers are probably the switch in this file, and parameter names don't affect positional call sites anyway, so nothing outside needs to change. I should still check that no call uses named arguments like index: somewhere. The *PropertyInit helpers and the item constructors keep their own parameter names. Whether they also say "index" is worth a look, but I'm not touching them now.

Edge cases are mostly about not shadowing anything. I need to confirm that no field or other local called id is already in scope in these methods or the switch. If one exists, the rename would quietly bind to the wrong thing, or fail to compile in the switch where the local is declared. The int.Parse calls and the KeyNotFound behaviour on an unknown prefix, noted in the comment above, stay exactly as they are.

For verification, the key check is that spawning behaviour is identical. A test, or a quick play-mode check, should seed Random, spawn one item per ItemType through the area path, and assert the same IDs, names, prefab paths and parent transforms as before. For cars, it should also check that specialID is still set from Init_new's SpecialData. A clean compile is itself the main guard here, since any missed reference to the old name would fail to build.